Opening the details screen for a pet that has no vet phone number on record throws a null reference exception, so the screen never shows. Pets without a vet phone should still display normally, with no vet number shown.

While filling its display properties from Parameter.Pet, the view model reads Parameter.Pet.VetPhone.Number directly, and a comment there even warns that VetPhone must not be null. But a pet may not have a vet phone recorded. When VetPhone is null, that dereference throws and setup stops partway through, so PetName and the completeness values set after it are never assigned. The fix is to use a null-conditional, VetPhone?.Number, so VetPhone simply ends up null. The neighbouring lines take different approaches: BirthdayText checks Birthday != null and falls back to string.Empty. I don't need a fallback string here, because VetName is already assigned straight from a value that may probably be null too, so a null VetPhone fits that pattern. I also update the comment to say that no number is shown in that case.

Something still needs checking: whatever binds to VetPhone, such as a dial or call action, should handle a null value and not assume a number is there. A test should build a pet with VetPhone set to null and confirm two things: initialization finishes without throwing, and VetPhone is null while PetName and the other values are still filled in. A second case with a phone present should confirm that its Number comes through unchanged.